Many controller wrapper methods in the community and LIS modules declare a local `lngRes`, assign it the domain call's result, and immediately return it. This boilerplate hides that the methods are pure pass-throughs. Tidy them up so each one plainly returns the domain result, with no change in behaviour.

In this file, `m_lngGetStdVoByPatientIdAndRecordDate` sets `lngRes` to 0 and then overwrites it with the result of `m_objDomain.m_lngGetLockjawVOByPatientIdAndRecordDate`. The initial value is never read, so the local adds nothing. The `out` parameter `p_objSTDVO` is assigned by the callee either way. Returning the call directly keeps the same result and out-parameter semantics and reads as the plain delegation it is. The same pattern repeats across other controllers, including one where the discarded initial value is -1 rather than 0. I am doing the same reduction everywhere rather than pulling out a shared helper, because each method forwards to a different domain method with its own signature.

Edge cases: any exception from the domain call propagates just as it does now, since the old code had no try/catch. Where a method pre-assigns an `out` parameter to null before the call, I leave that assignment alone. No callers change. No new test is really needed; at most, check that each wrapper returns the domain's value unchanged.